The generated message classes register each field through `XmlManagedMsg.Fdef`, passing the field id as an unsigned literal. They also report the `IMWSDataContract` class attribute under the `XmlType` key. Both conventions need to be brought in line with the current `XmlManagedMsg` runtime. Otherwise the data contract attribute may not be found where callers look for it, and the field ids need to be passed in the form the runtime now takes. This applies to every generated contract class.

Today `getField` and `getAllFields` build `Fdef` entries with field ids written as unsigned literals, for example 8267521u for "columnName". `getClassAttribute` returns a new `IMWSDataContract` when asked for `AttributeEnum.XmlType`. The runtime probably now expects the id argument as a plain signed integer, so the `u` suffix has to go. The data contract is probably looked up under `AttributeEnum.DataContract`. If so, the present mapping means a DataContract query falls through to `default` and returns null, while an XmlType query wrongly yields the data contract attribute. I am not casting at each call site. I change the literals directly, because these classes are generated and the same edit has to land uniformly in every contract file. That includes the ones with several fields and the ones with more than one id in the same `fieldId % 10` bucket. The `Serializable` and `XmlRoot` cases stay as they are. After the change, nothing in these classes answers for `XmlType`, and I still need to check whether any caller relies on that. A test should check that `getClassAttribute(DataContract)` returns an `IMWSDataContract` and that `getClassAttribute(XmlType)` returns null. It should also check that `getField(8267521)` and `getAllFields` still report "columnName" with id 8267521, as STRING, with the same two flags.